In the online charge retry loop, the local variable holding the moment the loop began is named `deadline`, but it is a start time, not a deadline. This misleads anyone reasoning about the shared timeout budget. Rename it so the remaining-budget calculation reads correctly, with no change in behaviour.

Before the loop I capture `_clock.GetUtcNow()` into `deadline`. On each of the two attempts I compute `remaining` as `_options.OnlineChargeTimeout` minus the time elapsed since that captured value, and I break if it is zero or less. The arithmetic is right, but the name says the opposite of what the value is. A deadline would be now plus the timeout, and `remaining` would then be deadline minus now. Reading `now - deadline` invites someone to "fix" the formula into a real bug.

I could instead store a true deadline and subtract now from it. That changes the expression and risks off-by-one differences in the `<= TimeSpan.Zero` check. Renaming to `startedAt` keeps the computation identical, so behaviour stays the same and existing tests should still pass. I should check for any other uses of the variable further down the loop, which probably stay consistent with the rename.